The design server's geometry producers are cluttered with casts the compiler no longer needs. Examples are `IPlaneProducerXYZ` around remote plane producers, `IParameter` around `getOffset()`, and the `IGeometryXYZ` cast on the plane branch of a ternary. They hide the actual logic and suggest conversions that never happen. Remove them without changing behaviour.

In this offset-plane producer, `calculateGeometry` fetches the `IRemotePlaneProducerXYZ`, casts it to `IPlaneProducerXYZ` to call `getPlane()`, and then applies the proxy transform. It casts `getOffset()` to `IParameter` before reading `getDoubleValue()` and casts the plane to `IGeometryXYZ` in the no-offset branch. `getExtents` does the same, casting `producer` to `IPlaneProducerXYZ` and the transformed result to `PlaneXYZ`. My reading is that these casts are redundant: the remote interface probably already exposes `getPlane()`, `getOffset()` probably already returns a typed parameter with `getDoubleValue()`, and `transform` returns `PlaneXYZ`. The sibling producers carry identical casts, so I'm cleaning them all up together.

The transform-before-offset ordering must stay as it is, and so must the null check on `offset`. The ternary still needs a common type, so I need to confirm that `offset()` and `PlaneXYZ` unify cleanly. I'm keeping the `(IFace)` cast because it is a real narrowing. The compiler is the main check here. A test should show that offset and non-offset planes, and the face extents, come out the same as before.